In roundabout layout, the splitter line length at the exit side is scaled by the entry slip angle and not the exit one. When entry and exit angles differ, the exit splitter is sized wrongly and can join the continuous line. Each side should use its own angle.

Right now both `startLenMultiplier` and `endLenMultiplier` are computed as 1/cos of `entryAngleAreaDelta` converted to radians, and the comment above the end multiplier even says both use the entry delta. The start length comes from `DistanceFromFirstNonSlipLane` times the start multiplier, and the end length is probably built the same way from the end multiplier. The purpose is to stop the splitter line meeting the continuous part. So the exit side should be corrected by the exit slip's angle. `exitAngleAreaDelta` exists in this scope, so the simple fix is to use it for `endLenMultiplier` and reword the comment to say each side uses its own delta.

With symmetric defaults (12 degrees, factor about 1.022) nothing changes. The difference only shows when the angles differ, for example entry 12 and exit 45, where the end factor should be about 1.414 rather than 1.022. A delta close to 90 degrees would make the cosine nearly zero and the factor blow up, but that was already true for the entry side. I should check how the exit delta is clamped. A test should set different entry and exit deltas and check that the end length is scaled by the exit angle only.